When a march turns around, it does not come back along the path it went out on. Its grid endpoints come out wrong, so it is matched to a line that does not run between the two tiles it really travels between. Its marker can also start with a stale or unset heading. Returning marches should run exactly from the old destination back to the old source, and face the right way from the first frame.

Today SetBackPos does what its summary says, but that is not a turnaround. It uses the add-and-subtract trick to swap nSrcX with nSrcY, and nDestX with nDestY. That transposes each tile's coordinates instead of exchanging source and destination. Only vSrcPos and vDestPos are really swapped, through the temp vector. So a returning march keeps correct map positions but carries grid coordinates for tiles it never touches. GetFreeWarLine, and IsMe comparisons after it, look up or build the line from those wrong coordinates. I'll swap nSrcX with nDestX and nSrcY with nDestY using the same trick, and reword the summary to match. The trick stays correct when source and destination are equal, because the fields are distinct variables. In the line-setup path, AddNewMarchiObj immediately calls RefreshMarch using LineScr.GetAngle() and LineScr.GetMarchManager(). SetLineData ran only after it, so the first placement probably used the previous line's angle, or none at all.

Refreshing the march a second time after SetLineData would paper over this. Moving SetLineData ahead of AddNewMarchiObj is simpler and keeps a single placement. A test should check that (1,2)→(3,4) becomes (3,4)→(1,2) with the positions exchanged, that a returning march lands on the reversed line, and that its angle is right on the first frame.